The hostel data methods hide every database error. When adding a hostel, deleting one (for example when dependent rows block the delete) or checking whether a name and type already exist, any failure is caught and dropped, so the caller carries on as if it worked. The duplicate check is worst: a failed call reads as "no duplicate". Failures in these methods, and in the other hostel method that swallows errors the same way, should reach the caller so they can be reported and handled.

Right now HostelAdd, HostelDelete, HostelNameCheckExistency and one more method in this class each wrap their work in a try with an empty catch (Exception ex). Any SqlException, a failed Open, or a FormatException from bool.Parse on the scalar's text is lost. The void methods return normally, and the name check returns whatever flag holds at that moment. That is probably false, so a failed check looks like "no duplicate" and lets a duplicate name through. The doc comments even describe this swallowing as the behaviour.

I want to rethrow with a bare throw in each of those catch blocks rather than delete the try entirely, because the finally blocks still have to run, probably to close sqlcon. Using throw rather than throw ex keeps the original stack trace. I also prefer it to returning a status flag or logging and continuing, because the duplicate check already returns a bool whose false result must keep meaning "not taken". Folding failures into that value is exactly the problem. The ex variable stays unused, which is only a warning.

The doc comments on HostelAdd, HostelDelete and HostelNameCheckExistency, and the inline notes about the Open guard and bool.Parse, need rewording to say the exception now reaches the caller. Callers in the UI layer still need a look, because they probably never expected these calls to throw. Tests should pin down three things: a delete blocked by dependent rows surfaces an exception, a numeric scalar in the name check throws instead of returning false, and the finally still runs so the connection does not stay open after a failure.